A new device test for the persistent debug demo needs to tap the profile icon on the home tabs. To do that it needs the main screen's Android window, but finding the window for a view model is currently private to the screenshot test. Make it available to every test, so the new test can open the profile screen and check that it offers app settings and logout.

The screenshot test class has a private static WindowOf(object viewModel). It looks through ActivityHost.Activities for the one IMvxAndroidView whose ViewModel is that exact instance, then returns its Window. Because the helper is private, no other test can find a screen's window. The new home-tabs test needs the DecorView of the main window to tap "IconProfile", so I will move WindowOf onto AppHost as a public static method, next to WaitFor and Screen. I'll use fully qualified Android and MvvmCross names there, because I'm not sure that file imports those namespaces.

Copying the helper into the second test class would also work, but that gives two lookups to keep in sync. In the screenshot test, the secure-flag checks on the screenshot screen and on main will call AppHost.WindowOf. The behaviour stays the same: Single still throws if no activity, or more than one, shows the view model.